When reading media key mappings from the registry, a subkey whose values throw while being read is never closed. The empty catch swallows the error and the handle leaks. Each opened subkey should be released whether or not reading it succeeds.

Right now the loop over `subKeyNames` opens each subkey with `OpenSubKey` inside a try. It reads values from the subkey, adds entries to `MediaKeys.KeyMap`, and calls `registryKey2.Close()` at the end of the successful path. If anything in between throws, the empty catch swallows the exception and that close never runs. One example is `KeyMap.Add` hitting a duplicate key. The subkey handle then stays open until finalization. The parent `registryKey` is closed after the loop the same way, so it is probably worth a look too.

I'll declare `registryKey2` as null before the try and move the close into a finally that checks for null. The null check covers the case where `OpenSubKey` returns null or throws. A `using` block would also work, but keeping the explicit variable matches the existing `flag2` null check and leaves the empty catch's behaviour as it is. A test should make one subkey's read fail and confirm that the loop still goes on to the other subkeys.